Opening a manual, a downloaded manual file or a download URL from ManualHelper no longer works on the current .NET runtime: an error is raised instead of the document or browser opening. These links should open in the system's default program or browser again.

ManualHelper passes a document path, a downloaded filename and a URL straight to Process.Start(string), and the comments expect the shell to pick the associated program. On .NET Core and later, that overload defaults UseShellExecute to false. The call probably tries to run the .pdf or URL as an executable, throws, and lands in the catch blocks. I'll build a ProcessStartInfo with UseShellExecute set to true. That keeps the same target string and the existing error handling. Going through cmd /c start or explorer.exe would bring back quoting problems for paths and URLs with spaces or '&'. It could also hide launch failures.

The same default breaks every Process.Start call that targets a document or URL, and any call that uses the "runas" verb, because verbs need shell execution. So I'm changing those call sites across the project the same way. A test, probably a manual one, should confirm that a local manual, a downloaded file and a URL each open without reaching the catch path.